The service code, and several neighbouring projects, are full of small analyzer warnings that bury the ones that matter. The main ones are redundant `.ToString()` calls on values that are already strings, mostly `Assembly.GetExecutingAssembly().ManifestModule.Name`, which is passed to `WriteToLog` all over the place. There are also locals that are assigned and never read, plus an unused `using`. I want these cleared out with no change in behaviour. Log output, module names, host fallback and token checks must all act exactly as they do now. The result should be quieter builds and code that is easier to read.

Almost every logging call in the service class passes `Assembly.GetExecutingAssembly().ManifestModule.Name.ToString()` as the module argument. Several methods also store it in a local `module` first, including `Sync`, `SaveSettings`, `StartService`, `CheckConnectivity`, `SetHost`, `Fallback` and `disablePCProxy`. `Module.Name` is already a string, so the `ToString()` returns the same value and only adds noise and a warning. `CheckConnectivity` does the same with `strResponse.ToString().Contains(...)`. There `strResponse` is probably already a string, and I need to confirm that before dropping the call.

A few locals are declared and never used. `backupHostList` sits in the method that calls `hostTest.Fallback(user, domain, ref settings, out newHost)`. `exceptionMessage` sits at the top of `IsTokenValid`. The private `Fallback(ref Settings, ...)` creates a `ServiceHostTest hostTest` of its own. Before I delete that one I need to check that nothing further down in `Fallback` uses `hostTest`. If the body reaches the host test some other way, the local is dead. If it does use the local, removing it breaks the build, so the compiler will tell me either way. The `ServiceHostTest` constructor might also have side effects, and that still needs a look. If it does work in its constructor, dropping the instance is not a no-op.

I am doing this by hand, call site by call site, rather than adding a helper or a cached static field for the module name. A helper would change the shape of the code and could change which assembly gets reported. `GetExecutingAssembly()` depends on where it is called, and moving it into a shared helper in another assembly would report that assembly's module. The comments in the shared client's remote log methods show the module name is already deliberately the executing assembly's. Keeping each expression in place preserves that exactly.

The same cleanup runs into the other projects. The monitor's host-change handler logs through `serviceMethods.WriteToLog` with the same redundant call, and its `System.Net.NetworkInformation` import is unused. The shared client's `remoteWriteToLog` and events-log path pass the manifest module name the same way. The settings reader calls `path.ToString().Contains("setup.config")`, where `path` is presumably already a string. The configuration form trims spaces from `textBoxHost`, `textBoxAuthKey`, `textBoxBypass` and `textBoxPort` through `.Text.ToString()`. The form's save-settings completion handler also copies `bgArgs.IsWFPInstalled` into a local that is never read. Removing that local does not touch `BackgroundArgs`.

For edge cases, dropping `ToString()` on a string changes nothing when the value is non-null. If it were null, the old code would throw a NullReferenceException at the `ToString()` call, and the new code would pass null on to `WriteToLog` or throw later at `Contains`. `ManifestModule.Name` is not expected to be null, and `strResponse` is only read after the `response == null` check. I still want to confirm that `strResponse` cannot be null at that point, since the old code turned that into a thrown exception caught as a failed test. The `sc.Status.ToString()` in the restart message stays as it is, because that one converts an enum.

No new tests are really needed, because behaviour must not change. A build with warnings enabled should show the redundant-call and unused-variable warnings gone. Existing tests for logging, `IsTokenValid`, `SetHost` and the connectivity and fallback paths should pass unchanged. If there is a test around connectivity, it should still show that a response containing "Obsavio RENBEVIA Error" is treated as a failed host test.